While a player is closing, it raises a run of intermediate actions before eClosed. Connections receiving those actions cannot tell that they belong to a close in progress, so they treat them as ordinary stops. Connection state should show when a close is under way.

Today the close path builds its intermediate events from an inline array. It is Stopping, Closing, ActionStop, Stop, StopAudio, PlayerClosed and Stopped, and eClosed is raised afterwards. The connection handler only updates Status and MediaItem from each event, so nothing it sees marks these actions as part of a close. I want the connection to set State.ClosingInProgress whenever the incoming action is one of them. That needs the list of closing actions to live in one place. I am making it a Protected Shared ReadOnly array, ClosingActions, on the base class next to RaiseActions. The close loop then iterates it, and the connection checks membership with ClosingActions.Contains. That keeps the two from drifting apart, which a second hand-written copy would invite.

The flag clears on any other action, eClosed included, so it is true only between the first closing action and eClosed. One catch: Stop or Stopped raised outside a close will also set it. I should check whether that is acceptable, or whether callers must treat the flag as "stopping or closing". The flag is set before RaiseActionEvent, so listeners see it already updated. A test should close a loaded player and assert the flag is true for each closing event and false at eClosed.